The save/reload round-trip test checks that task structure and progress mode survive a save and reopen. It does not check the timeline view settings: the display period, zigzag mode and zigzag date. A regression in persisting these could go unnoticed, so the test should cover them too.

Right now the test switches on progress mode via `_tsmiToolBarProgressMode`, saves with `_tsmiFileSave`, and checks that the tab text loses its `*`. After reopening, it asserts the group and milestone flags and `IsProgressMode`. Nothing exercises `DisplayPeriod`, `IsZigzag` or `ZigzagDate` on `w.Doc.Appearance`. I want to set them before saving and compare them after reload. Everything goes through `P.Run` on the UI thread, the same way the existing calls do.

For the values I don't hard-code numbers. I read the current `DisplayPeriod` and add 7 so the value I save differs from whatever the default is. For the zigzag date I take `Task(w, 3).Bar.Plan.StartDate.Date`, so the date is tied to real document content. I compare it as `.Date` on both sides so a time-of-day part can't break the comparison. The settings are assigned directly instead of through menu commands, because I'm testing persistence, not the UI. I set them before the save, so the save has something to write. The DoesNotContain check still confirms the document ended up clean. The asserts after reload pin down exact equality of the period, the zigzag flag being true, and the date.